Under Mono, the hosts grid in the storage controllers view fills wrongly. Its rows are added from value arrays, and the first row's selection event fires before that row has values. The selection handler reads empty cells, so the first host's authentication state and details come out wrong. Loading must work the same on Mono as on .NET.

Right now the loop validates each host's credentials and then calls hostsGrid.Rows.Add with an object array in the designer's column order. The hidden xenAuthenticated cell holds a bool, and the selection handler parses it. On .NET that works. Mono instead adds the row first and fills its values afterwards. Adding the first row selects it, so the selection handler runs against a row whose cells are still empty, and parsing xenAuthenticated probably fails or reads the wrong state.

I'll build a DataGridViewRow myself, call CreateCells on hostsGrid with the same value array, and add the finished row only after that. The column order and values stay exactly as they are, and so do the sort by xenName and the hostInformationLoaded flag. Detaching the selection handler while loading would also work, but then the first row's selection would never be handled at all. A GUI test should open the window with at least one host and check that the first row's authenticated state and buttons match that host.